When a run ends with a distance that only equals the stored best for the path, the game still treats it as a new record: it shows the high score screen and reports to the leaderboard. Only a run that actually beats the previous best should count as a new record.

In GameLogic, the end-of-run code decides whether to report the leaderboard and open HighScoreScreen. It does this by checking whether playerInfo.score equals m_gameDataManager.GetBestDistanceForPath for the current map type. That check probably runs after the save step, which only stores the score when it is strictly greater. Either way, equality cannot tell "just set a new best" apart from "matched an old best". A run that ties an earlier best passes the check and gets celebrated. The comparison that actually knows the answer is the strict greater-than in the save path. So I'll record its result in a new m_newBestDistance field and have the high score branch read that field, instead of comparing against the stored value a second time. I still need to confirm the save path runs before the high score branch on every way a run ends, or the field could be stale.

The test in RunTests should pin the tie case. It starts a run, pauses, and sets the stored best to the current Player.score through LoadBestDistanceForPath with the trailing true argument. It then quits, waits five seconds, and checks that "[HighScoreScreen]" is not on the screen.